Placing a block group along a complex string (a chain of elements) goes wrong. The first and last segment lookups treat the complex string as if it were a plain line element. Complex strings should get their first and last pieces the proper way, so that placement at the start and end of a chain behaves like it does for lines.

Today, when ismultisegmentline is true, both firstelement and lastelement take the line branch if locatedelement is a line element or a complex string element. That branch calls AsLineElement() and reads a Segment3d via get_Segment(0), or via SegmentsCount - 1 for the last one. A complex string is not a line element, so casting it that way is wrong. It probably throws, or at best it cannot give a meaningful segment. The fix is to narrow the check in both getters to IsLineElement() alone. A complex string then falls through to the handling that follows the line branch, which I still need to read to confirm it picks out the chain's first and last component. I am not adding a second cast path, because the existing fallthrough is the natural place for non-line elements.

The doc comment on lastelement also needs correcting. Besides lastpoint, endpoint treats a null result as the cue to fall back to the first element's end. I should still check that endpoint really does that. A test should place on a multi-segment line and confirm the first and last segments are unchanged. It should also place on a complex string and confirm no failure, with the correct start and end pieces.